The language helper keeps its loaded UI strings in a static dictionary called `cfgMap`. The name suggests general configuration, but the dictionary only ever holds key/text pairs read from the language resource file. Anyone reading the `setLanguage` overloads has to work out that "cfg" here means translated labels, which makes the localisation code harder to follow and easy to confuse with real settings handling. The field should get a name that says it holds the language strings. How the language file is read, how keys are looked up, and what the UI shows must all stay exactly the same.

The static `cfgMap` is filled in the language initialisation routine. For each line it splits at the first '=' and trims both the key and the value. A key that repeats keeps its last value, including when the routine is called a second time. Every `setLanguage` overload writes the stored text only when the key is present. That covers labels, menu items, forms, buttons, check boxes, group boxes, and the PictureBox tooltip through `ToolTip.SetToolTip`. Unknown keys are skipped, so a partial language file leaves the default texts in place. Nothing in here treats the dictionary as configuration, so the name just misleads.

I'll rename the field to `languageMap` and update every reference: the indexer assignment in the loader and each `ContainsKey` check and lookup in the overloads. I'm keeping it a plain rename. I could also fold the repeated `ContainsKey`-then-index pattern into one `TryGetValue`, or merge the overloads. That would change more lines than the naming problem needs and would blur a change that should clearly alter no behaviour. The comments about repeated keys and partial files stay as they are, because the behaviour they describe doesn't change. The field is private, so nothing outside the class can refer to it. I'll still search the project for the old name to be sure and let the compiler confirm.

In the same pass I'm tidying a small spot elsewhere. There, a `Control.ControlCollection` local is assigned from `panel1.Controls` and only used to drive a `foreach`. I'll iterate `panel1.Controls` directly. The loop body and the `BookInfo` type check stay untouched.

Tests only need to confirm that nothing moved. After initialisation, a known key should set the control's text. A missing key should leave the existing text alone. A repeated key should resolve to its last value. Values with padding around '=' should come out trimmed.